Localized strings sometimes come back wrong. Two resource sets in the same assembly that share a key name and culture can return each other's cached values. A key the resource manager cannot find comes back null instead of the visible "MISSING RESOURCE" placeholder. Lookups should stay per resource set, and missing keys should show the placeholder.

LoadResource caches each looked-up value in page.Cache under a key built from the assembly's full name, the culture name and the resource name. If more than one resource base name lives in one assembly, and this class probably supports that through ResourceBaseName, then identical resource names collide, and whichever set is read first wins for the rest. The fix is to put ResourceBaseName into the cache key between the assembly and the culture. Clearing or bypassing the cache would work too, but it would throw away the caching the method exists to provide.

The second problem is that GetString returns null when the key is absent but the manifest exists. That null overwrites the "MISSING RESOURCE … FOR CULTURE" default, so the placeholder only appears when a MissingManifestResourceException is thrown. Coalescing with the existing default keeps the placeholder in both cases. The code after the catch still needs a look, to check that a null value was not relied on for anything.

Tests should pin down two things. Two base names with the same key and culture must return different values. A missing key must return the placeholder text.